The FCS-16 lookup table can be seen by other code while it is still being filled. A caller may then compute a checksum from entries that are still zero. The shared table should only become visible once it is completely built, so that every checksum it produces is correct.

Right now FCS16Table assigns a fresh 256-entry array straight to the static msFCSTable and then fills it entry by entry. For the whole length of the loop, the static field points at a table that is only partly computed. If another thread, or a caller that only tests whether msFCSTable is non-null, reads it in that window, PPPFCS16 probably works from zero entries and returns a wrong checksum with no error. How and where FCS16Table gets called still needs a look.

My plan is to build the table in a local array and assign it to msFCSTable once, after the loop ends. The polynomial math and the values written do not change. Adding a lock would also work, but it adds cost to every read. Publishing a finished array is enough, because the table never changes after it is built. Building it twice in a race wastes some work but gives identical results. A test should check known FCS-16 values and compare the table against the expected entries.